When the search conditions match no purchase invoices, the purchase-invoice line query runs with no filter and returns every invoice line in the table. An empty match should return no lines, because callers otherwise get unrelated invoices, possibly a huge result set.

Right now the method gets the matching series/number pairs from Fac_compra_getListSerieNumeroByCondiciones. If that list has entries, GenerateSqlFilter builds the clause on F.Serie and F.Numero. If the list is empty, condicionesSerieNumero becomes string.Empty, so the query has no WHERE clause and pulls every invoice line. The comment even says so. That is backwards: no matching invoices should mean an empty result, not all of them.

The simplest fix keeps the query shape and, for the empty case, puts in a clause that matches nothing, " WHERE 1 = 0". I prefer this to returning allsfacturas early because it keeps one code path. I still need to check how condicionesSerieNumero is spliced into the SQL. The fragment needs its leading space and WHERE keyword, in the same form that GenerateSqlFilter probably produces, and no other WHERE or AND can follow it. The comment must also change to match. A test should run conditions that match nothing and assert an empty list.